Confirmation prompts for destructive actions, such as deleting something or cancelling work, currently look the same as ordinary yes/no prompts. The confirm button should be able to show the theme's danger colour, so users see that the action is destructive before they accept it.

Today AppDialog.Confirm builds a ConfirmDialog with a title, message and localised Yes/No texts, and optionally attaches an owner. The only styling hint it takes is `informational`, and the dialog does nothing visual with that. The confirm button always keeps its default look, so a delete prompt looks the same as a harmless one. I'll add an optional `dangerConfirm` parameter that defaults to false, which keeps every existing caller unchanged. When it is set, I look up "DangerBrush" with TryFindResource on the dialog and assign it to YesButton.Background.

I look the brush up rather than hardcoding a colour so that it follows the active theme. If the resource is missing or is not a Brush, the button keeps its default background and nothing throws. This relies on ConfirmDialog exposing YesButton, so that needs checking. The delete and cancel call sites then need to pass `dangerConfirm: true`. A test should check that the button background equals DangerBrush only when the flag is set, and that it stays at the default when the resource is absent.